The shared model enums carry a second set of "UI names" that alias the real members: None/NONE/Car/Walk, Geometry/Auxiliary, GpxFile/UseAsRouting and others. Because the aliases share values with the real members, `Enum.GetValues` returns duplicates. Dropdowns need a `.Distinct()` call to hide them, and the same concept appears under several names across the UI and the tests. We want one canonical name per value, used everywhere, so the enums mean exactly what they say.

Today enmPoiRouteTransportType, enmPoiRouteType, enmPoiType and enmGeometryUsing each declare alias members that point at existing ones. enmPoiType.Geometry and Auxiliary both equal ptRoute. enmGeometryUsing.GpxFile equals display, GpxRoute equals statistics, and both Routing and UseAsRouting equal routing. None equals space for transport types, and None/none/NotRoute equal not_route for route types. So the GPX tests that compare against enmPoiType.Geometry and send enmGeometryUsing.GpxFile work only through these aliases. The geometry dropdowns dedupe with `.Distinct()` only because the aliases add repeated values. The aliases also hide intent. MapComponent checks enmPoiType.Auxiliary, which reads like a different type but is really ptRoute.

I'll delete the aliases and rewrite every use to its canonical member: ptRoute, display, routing, not_route, space. Once the aliases are gone the duplicates are too, so the `.Distinct()` calls can go. Keeping the aliases and only marking them obsolete would leave the duplicate enum values in place, so removing them is cleaner. Anything left that still uses an old name will fail to compile, which makes the cleanup complete. The further files not yet looked at still need the same pass. In the GPX tests, upload should send display, and both the save check and the removal check should compare PoiType against ptRoute. Since the values are unchanged, the behaviour the tests check stays the same.